The spawning code in SpawnBrick uses throwaway local names that say nothing about what they hold. The freshly instantiated bird and heal pack objects are both called `a`. The HpPack component taken from a pooled pack is called `br`, which reads like a brick. This makes the bird and heal-pack spawn branches hard to follow, and it is easy to confuse them with the brick logic elsewhere in the class. I want these locals to have descriptive names that match what they hold. Behaviour must stay exactly the same, with no gameplay changes.

In the bird case, when nBirdCount is below 5, the code instantiates Bird into a local `a`. It parents `a` under MonsterPool, sets its scale to one and sets its localPosition (twice, to the same value). It then adds `a` to birdList and increments the count. The heal-pack branch runs when nPackCount <= 5. It also uses `a` for the HealPack instance and rolls a random x until it is at least 150 away from fObPos. It positions the pack, bumps nPackCount and adds it to PackList. The reuse path walks PackList for an inactive entry and fetches its HpPack into `br`. It reactivates the entry and calls ResetPos with a freshly rolled position. The only problem is readability. `a` is reused for unrelated objects in different cases, and `br` suggests a brick when it actually holds a pack component.

I'll rename the bird local to BirdObj, the pack local to PackObj, and the component to `pack`. Each is declared inside its own block, so the renames can't collide with each other. That still needs a quick check on whether SpawnBrick declares a field called `pack`, because the local would shadow it. I'm deliberately leaving the logic alone. That includes the duplicated localPosition assignment in the bird path and the `<= 5` versus `< 5` asymmetry between the two branches. Changing either would alter behaviour, and this is meant to be a pure rename.

No other files should need edits, since these are method-local names. Compiling is the main check. A quick play session should confirm that birds and heal packs still spawn, get pooled, and reappear at valid positions as before.